Opening a booster-type card box only gets checked for whether the player ends up with one booster that is not "Wind". The test should also confirm that this booster entry has a count of exactly one, so a wrong quantity is caught.

The test today, for each ZZDP_Card.CardBoxType, checks Gold (50 gold and the "Gold_50" achievement), Item (one item whose ResourceName ends with "_S") and Booster. For Booster, it asserts that BoosterInventory is non-null and that Single() returns an entry whose Name is not "Wind". That shows there is exactly one entry, but an entry can carry a Count. So a bug that puts the right booster in with the wrong quantity would still pass. Since the box type is supposed to give a single booster, I want the quantity pinned down as well.

I am adding the condition BoosterInventory[0].Count == 1 to the same boolean. It stays last in the && chain so it is only evaluated after Single() has confirmed there is exactly one entry. For the other box types the expected value stays false. The related code changes elsewhere that make Count behave this way still need a look.